In the multi-port view, several handler names say the wrong thing. The handler for write replies (function code 0x10) is called as if it marks a port not responding. The remark box's key and double-click handlers have generic or copied names. Misleading names make the serial protocol code hard to maintain, so they should describe what each handler actually does.

The receive handler dispatches frames with function code 0x10 and length 8, which are write acknowledgements, to a method named MarkPortNotResponding. That method's own doc comment says it reads the returned multi-function setting code, so the name contradicts both its caller and its purpose. MarkPortWritten fits the case it handles. The remark TextBox created in the grid-building switch (case 4) wires KeyDown to PwdKey_Enter, which reads like a password-entry handler. It wires MouseDoubleClick to dataGridRemark_MouseDoubleClick, which is probably left over from an older grid. OnRemarkKeyDown and OnRemarkMouseDoubleClick match the OnRemarksChanged style used beside them.

This is a rename only, so behaviour must stay identical. The sibling file is getting the same treatment in its receive, close-port and timer code. The handler method definitions for the remark events live elsewhere and need renaming to match, and I still need to search for any other subscriptions to the old names. A build is the real check. A quick test that a 0x10 reply still updates the port state is worthwhile.